The string-encryption helper in PlayScene uses a misspelled, hard-to-read local name for its padded byte buffer, which makes the method awkward to read and review. Give it a clear, correctly spelled name, with no change in behavior or output.

The method turns textToEncrypt into UTF-8 bytes and builds a buffer of length (length / 16) * 16 + 16. It copies the source bytes into that buffer, fills the rest with spaces, and passes the whole buffer to encryptor.TransformFinalBlock before returning Base64. The buffer's name, textToEncryppadddingtBytes, is garbled, with letters jumbled and repeated, so it is hard to see that it is simply the padded input. I am renaming it to textToEncryptPaddedBytes at its declaration, both assignments in the loop, and the TransformFinalBlock call. I am leaving the sizing and fill logic exactly as they are, since this is a naming cleanup.

The variable is local to this method, so nothing outside it needs to change. The same kind of cleanup is happening elsewhere: tm_cd becomes tm_children, and char_ and temp get clearer names. A test should check that encrypting a fixed string gives the same Base64 output as before the rename.